The side-menu test in MenuTests breaks once pressing a menu button really loads the target scene. That load fades the main menu out and closes the side menu, so the next button press in the loop finds nothing to press. The test needs to keep checking every button and the social icons, whatever state the menu is left in after each scene loads.

The test loops over pairs of button and scene: Lessons to LessonScroller, Songs to SongScroller, Games to GameScrollerRecorder. For each one it presses the button and checks that "LoadingManager: PushScene <scene> " is in the output. After the loop it presses FacebookIcon and TwitterIcon. Each press is followed by run.Until(Time.time + 0.1f), which assumes the side menu stays open the whole time. Now that pushed scenes actually load, the menu gets faded out and closed, so later buttons are no longer in Gui.Controls.

I'll write a small helper that first waits about half a second for the load to settle. If the wanted button is already there, it does nothing. If not, it calls MainMenuManager.i.FadeInNow(), presses "Pullout" and waits for the slide animation. I call it before each press in the loop and before the social icons, checking against "Stats" there, since that is probably a button that stays in the menu. The early return keeps the first pass, where the menu is still open, from clicking Pullout a second time and probably closing the menu again. I'm not pressing Pullout unconditionally, because the menu state after a load is not fixed. The test still checks each PushScene line and both OpenURL lines.